When a scale sends a negative weight, such as "-1.000 kg", the parsed reading comes out wrong: the minus sign is taken as the unit, so the sign and the real unit are lost. Negative readings should keep their sign on the numbers and report the actual unit ("kg") on every scale model.

Each scale parser finds the unit by matching the weight field against `[^\.\d+]\D*`. The first character outside dot, digits and plus starts the unit. On "-1.000 kg" that character is the leading minus. Because a digit follows it at once, the match is just "-". The unit becomes "-", and the numeric part is probably derived badly from it too. The narrowest fix is to add '-' to the excluded set, making the pattern `[^\.\d+-]\D*`, so the match starts after the signed number. Any whitespace before the unit probably gets trimmed wherever the unit is used now, but that needs checking. The pattern appears in many branches (WeightData[3], strAry[4], [5], [6], sGrossW and others), so every copy must change together.

A serial-port test should feed real frames and pin down both the signed values and "kg". It should cover a tare/net/gross model (Jwe) with negative net and gross, and the ZALTARIX price scale, whose weight and total are negative while the unit price is positive.